Three UI test classes (shop, members and seats tests) each carry their own copy of two helpers. One answers every modal dialog exactly once. The other clicks a named button on a form. The copies have drifted apart. Only some skip the waiting dialog, only some take a readiness check, and each keeps its own "already answered" set as a class field. I want one shared version of this behaviour in the common UI test utilities, used by all three classes. That way dialog answering works the same everywhere and fixes land in one place. Existing tests should keep passing unchanged.

Right now the shop tests keep a `seen` set as a field. Their `answer(act, ready)` calls `Ui.Watch` with a predicate. When `ready` is null or passes and the form is new to `seen`, the predicate schedules `act` through `d.BeginInvoke`. It always returns true. The seats tests do almost the same with an `answered` set, but they skip `WebAsyncTaskDlg` and have no readiness hook. The members tests skip `WebAsyncTaskDlg`, require `loaded(d)`, and wrap `act` in a lambda. All three define an identical `click` that looks up a `Button` by field name and calls `PerformClick`. That is three copies of subtle modal-handling logic that differ for no good reason.

I'll add two helpers next to `Watch` in the shared `Ui` class. `AnswerOnce(act, ready)` builds its own `HashSet<Form>` inside the call. It skips `WebAsyncTaskDlg` and applies the optional `ready` check. For each new form it calls `d.BeginInvoke(act, d)` and returns the `Timer` from `Watch`, so callers keep their `using` blocks. `Click(f, button)` replaces the three `click` copies. Running `act` through `BeginInvoke` keeps the current reason for doing so: the answer runs outside the timer tick, so a dialog opened from inside an answer can still be answered.

One choice is where the "seen" set lives. I could keep it as a field on each test class and pass it in. Scoping it to the single `AnswerOnce` call is simpler, though. Nothing then has to be stored on the class, and each `using` block starts clean. Dialogs are new instances each time they open, so a fresh set per block does not cause double answers in the sequences I see. One example is the workers test, which opens the add and then the update dialog in separate blocks. Nothing in these tests seems to depend on a form answered in one block being skipped in a later one.

Skipping the waiting dialog everywhere changes the shop tests' behaviour, because their `answer` did not skip `WebAsyncTaskDlg`. Most shop answers already filter by type (`d is MainForm`, `d is PowersForm`, `d is PassForm`, `d is ChooseDtForm`), so they are unaffected. `fillWorker(...)` is passed in directly, and I still need to check that it never relied on seeing the wait dialog. That seems unlikely, since it fills worker fields. For the members tests I'll keep a thin static `answerLoaded(act)` that forwards `loaded` as `ready`. It reads well at the call sites and keeps `loaded` private. Its comment can drop the wait-dialog exception, because the shared helper now handles it. The seats tests become plain `Ui.AnswerOnce` calls, including the `d => { }` case used to swallow the message box on a refused delete.

Alongside this, the `seen`/`answered` fields, the private `answer` methods and every `click` copy have to go. Each call site, including those inside answer lambdas such as `button_save` on `PowersForm` and `button_okay` on `AUSeatActivity`, switches to `Ui.Click`. The `report` helper in the shop tests also moves to `Ui.AnswerOnce`, and so do the clear-data helper and the login flow.

No new test is strictly needed, because the existing suites are the check. Worker add, update and delete, powers, report export, clearing data, members CRUD with chained `InputNumber` prompts, and seats floor and seat editing should all pass as before. The members test that answers several `InputNumber` prompts in a row is the one to watch. It shows that nested and successive dialogs are each answered exactly once, and that the wait dialog is left alone under the shared helper.